In the update wizard, pressing Previous on the deploy window, where the target folder is chosen, does not lead anywhere sensible. The wizard never checks for it and carries on as if Next had been pressed. Previous should go back one step: to the last licence, or to the messages when the package has no licence. That way users can review what they just passed before anything is deployed.

Today the wizard shows the message list with oMSG_List.ShowDialog, then loops over lst_sLIC_Files with i, where a licence's Previous goes back one entry. After that it shows oDeploy. The only check after oDeploy.ShowDialog is getCancelStatus, which returns "". Whatever other button closed the window, the code goes straight on to oUpPackage.setPath and the progress window. The deploy window probably already reports its Next/Previous choice through getNextStatus, like the other wizard windows. I should confirm that before relying on it.

Rather than wrap the whole sequence in a new loop, which would mean restructuring the licence loop and its own back-stepping, I'll place labels before the message dialog and before the licence While. On Previous, I set i to lst_sLIC_Files.Count - 1 and jump back into the loop at the last licence. When the count is zero, i ends up at -1, and I jump to the messages instead. Because the existing i=0 follows the message dialog, the licences then start from the first one again. Re-showing oMSG_List and oDeploy assumes ShowDialog leaves the forms usable once closed. That is probably true, but I should check it.

A test should click Previous on the deploy window, see the licence again, move forward, and check that the files still land in the chosen folder.